The serializer for BS.ReqRemoveFriend compares its code field against a default enum member whose name is inconsistent with the rest of the BS.ProtocolCode naming. The default should be referenced as REQ_RemoveFriend, so that this writer matches the enum's naming and the other message writers.

Right now the writer for ReqRemoveFriend skips field 1 when obj.code equals BS.ProtocolCode.REQ_REMOVE_FRIEND. Otherwise it writes a varint header and then either the value or an enum exception. The comment above the check tells readers to assume that same member when field 1 is absent. The other writers that change alongside this one settle on a REQ_/ACK_ prefix followed by a PascalCase name, such as REQ_StartExpedition, REQ_GetAttend and ACK_SweepDayOfWeek. This writer should name its default REQ_RemoveFriend to match. I will update both the comparison and the comment so they still agree.

Only the member name the writer compares against and the one its comment names change. The field-1 header, the Enum.IsDefined check and the exception path stay as they are. I still need to check that the enum and any readers or other references use REQ_RemoveFriend, and that it carries the same numeric value as before. If the value differs, the set of codes that are omitted on the wire changes. A test should pin down two cases. A message whose code is REQ_RemoveFriend should emit no field 1. Any other defined code should emit the 0x08 header followed by its value.